On the CSV import screen, pressing F3 does nothing today, so there is no quick way to clear the form and begin again. F3 (詳細) should reset the screen. The error-display option goes back to its default and the read count is cleared, so operators can retry an import cleanly.

In CsvImportForm the function-key table sets Fkey(3), the 詳細 slot, to False. F3 is therefore probably treated as disabled, and a press is ignored. I'll enable that slot by setting Fkey(3) to True, and wire F3 to a reset of the screen. Reusing the existing Fkey table seems better than handling the key ad hoc in a KeyDown override, because the table probably also drives the on-screen function-key labels and keeps them consistent. The comment that Fkey must hold at least 22 entries is a different concern and stays as it is. I still need to check what the F3 handler should clear beyond the error radio buttons and the read counter, and whether any other screen shares this table.

The test in StartTests should capture what the user sees. It selects rbnERROff and puts "9" into lblRead_Co, then presses F3. After that it asserts that ErrorOnRadioButton is checked again and that lblRead_Co is empty. It checks both together so a partial reset fails. It captures the result inside the OnMain callback, then presses F1 so the run ends normally.